In the Secretary.DataAccess class that wraps manager activity stored procedures, calling two different operations on the same instance can run the wrong procedure. Once any "select" style method has built its cached command, every other method that uses the same cache gets that first command back. The same happens for the "exists" methods. A second call then goes to the wrong stored procedure with the wrong parameters and fails or returns misleading results. Each method should always run its own procedure, while calls that repeat the same operation should still reuse their prepared command.

Each command-builder method in this class, such as GetManager_ActivityRootOnlyCmd, GetMNextActIdCmd or GetExist_ManagerActCmd, lazily builds a SqlCommand and stores it in one of two shared fields, selectCmd or existCmd. The guard is only a null check. If the field is null, the method creates a new SqlCommand, gives it a fresh SqlConnection from MyConfiguration.ConnectionString and configures it. If the field is already set, the method returns whatever is there. The comments say later calls reuse the cached instance, and the one on selectCmd adds that they only reset parameter values.

That design only holds if one field serves one procedure. Here, selectCmd is shared by sp_get_ActivitiesManager_RootOnly, sp_get_ManagerActDetail, sp_get_ManagerAct_IsSubSet, both Next_Act id procedures, sp_post_ManagerAct, sp_upd_ManagerActDetail_Reset, the two ActiveManagerInfo procedures and sp_get_ActivitiesManager_Posted. existCmd is shared by the six exists procedures. So on any instance used for more than one operation, the second operation gets the first one's command. The caller then probably sets parameter values by name on a command that lacks those parameters, or runs the wrong procedure outright.

The smallest fix that keeps the caching is to strengthen the guard in every builder. Each method rebuilds when the field is null or when the cached command's CommandText differs from the procedure that method needs. Calling the same operation repeatedly still reuses the command. Switching operations replaces it. The alternative the structure suggests is a dedicated field per procedure. That would avoid rebuilding when calls alternate, but it adds more than a dozen fields to the class and changes its shape. Dropping the cache entirely would also work, but it goes further than needed.

The string compared in each guard must match exactly what the method assigns as CommandText further down. Otherwise the method would rebuild on every call, which is correct but wasteful. I need to check each builder body for this, especially the long names such as sp_get_CompanyManager_ActiveManagerInfo_by_AnnualReturnDate. I should also scan the class for any builder that uses selectCmd or existCmd and is not in my list, because it would still hand out stale commands.

Rebuilding creates a new SqlConnection each time and discards the old command. The old connection is probably opened and closed around each execution, but I should confirm nothing leaves it open when the field is replaced. Alternating between two procedures on one instance now allocates fresh objects on every switch. That is acceptable for this data-access pattern. The comments above the root-only and exist-or-postmaster builders should say that reuse applies to later calls for the same procedure.

A test should create one instance and call two operations that share selectCmd back to back, for example the root-only activity query followed by the next-activity-id query. It should assert that each call runs the intended procedure with its own parameters. The same should be done for two exists methods sharing existCmd. The test should also show that calling one operation twice in a row still returns the same cached SqlCommand instance, so the reuse behaviour is pinned down as well.